The battle bag only half works. Passive props bought before a level appear as icons, but active ones such as the energy prop (208) are never used when the battle starts: nothing tells the scene that the battle has begun. The attack prop (204) should also raise the player's whole attack by 50% while it lasts, not just the weapon's share. The wanted result: when a level starts, each active prop in the bag is used once and taken from the bag, and tapping the attack icon gives exactly +50% attack.

Right now GameStartContoller only holds the battle info GUI and never announces the battle start. Anything waiting for the start-game event, probably including the code that spends active bag props, never runs. So an energy prop bought before the level just sits in the bag. FuryStatus, the status the attack prop probably applies, multiplies setting.weaponAttack by 1 + attackScale. If the final attack also depends on the role's ATK, which the test setup suggests, then boosting only the weapon term gives less than the intended +50%.

For the start signal, I give GameStartContoller a coroutine Start that waits one frame and then calls GlobalEvent.DispatchStartGame. Dispatching directly in Awake or Start is tempting, but Unity doesn't guarantee the order of Start across objects. The bag or the boost controller might not have subscribed yet. Waiting a frame ensures every object in the scene has started first. For the attack prop, FuryStatus should scale setting.attackScale instead of weaponAttack, so the whole attack figure grows. I still need to check that GameSetting has an attackScale that the WeaponAttack getter applies to the combined value.

In the test, the player info needs an explicit ATK (36, role level 1 with the weapon's first level), so the attack value is well defined. The scene needs a GameMain, the boot object that is kept into the level, and a GameStartContoller, so the start event actually fires. I add one energy prop (208) to the bag next to the magnet and the attack prop.

The test should pin down four things. After a frame, mc.BoostController.IsEnergyFull is true. The bag grid has no "208" child, because active props aren't shown as icons. The magnet tap still spawns its effect. Tapping "204" makes GameConfig.GetInstance().WeaponAttack equal 1.5 times its value before the tap, compared to three decimal places to absorb float error. The existing checks stay the same: 201 drops to one left, and 204 is gone from the saved bag.